The shared form library has been renamed from telleRio to iBS: the base form, its variant enum and properties, the conversion helpers, the global settings holder, the crypt helper and the control types now live under the iBS names. This user-maintenance form (class GLBENUTZER) still uses the old names, so it no longer builds against the current library. The form should compile against the iBS library again, and creating, editing, saving and printing users should behave as before: same rows written, same change log, same SDS password push, same print header.

Today GLBENUTZER inherits CYLARIA.ENTW.telleRio.telleRioForm. The save path switches on Me.telleRioVariante against telleRioEnumVariante.Neuanlage and Aenderung. It reads and converts DataRow fields with telleRioStr, telleRioBool and telleRioInt. It encrypts the SMTP password through CLS_TELLERIOCrypt and pulls user, company and SDS settings from telleRioVariable.GLDLLVar. The DB2U* and U*2DB helpers take editor parameters typed as CYLARIA.ENTW.telleRio.iBSuCombo, iBSuDateTimeEditor and iBSuNumericEditor. Every one of these names now sits in the iBS namespace, so the form stops resolving at the base class and fails everywhere after that.

The fix is a faithful rename and nothing more. I keep every control flow, comparison and literal as it is. That covers U_VERSION "!" on insert, the default menu "GLM00003" when MENUE is blank, the SDSBuild threshold of 20121024, the "JA" checks, and FIRMA 0 for AD and AV. The print header keeps its "dd.MM.yyyy" and "HH:mm" formats. I could add an Imports for the new namespace and shorten the references. But the file already spells types out in full, so I keep that style and just swap telleRio for iBS in each qualified name. That keeps the change easy to review next to the other forms being moved. Those other forms use both styles, with GLFIRMA importing the namespace and FIZAHLUNGSBED aliasing GLDLLVar.

One call is more than a rename. TELLERIO_SDSSetNewPassword is called unqualified today. Under the new base class and namespace it probably no longer resolves on its own, so I qualify it as SDSModule.TELLERIO_SDSSetNewPassword. I need to confirm that SDSModule is the module that really declares it and that the signature (handle, user, password) is unchanged. I am not renaming the function itself. Names such as telleRioGlobal and telleRioForm_Variante_Starten are still used elsewhere, so not every telleRio identifier has moved. I rename only what the library actually renamed.

There are semantic edge cases to check beyond the build. The iBSEnumVariante members must still include Neuanlage and Aenderung with the same meaning. Otherwise the Select Case quietly matches neither branch and ldd_ADUSER stays Nothing. The SDS push compares utePASSWORT.iBSMerkmal01 with the text. The load code that fills that slot must use the same renamed property, or every save would count as a password change and resend it. The comment above that check still says telleRioMerkmal01, and that needs a look too. CLS_IBSCrypt must keep the side-effect pattern where Verschluesseln leaves its result in StringVerschluesselt, because the next line reads it straight away. The iBSStr, iBSBool and iBSInt helpers need to handle DBNull the same way as before, since the XZU and DATAROW logic depends on that.

Other places have to change as well. Each partial piece of this class must agree on the base type, including any designer file and the declared control fields. Those fields need to be the iBS control types, or the ByRef editor arguments will not match. Sibling forms such as GLFIRMA, FIZAHLUNGSBED and PAR_GLBESCHART are moving in step. Anything else that references telleRioVariable or the old crypt class still needs a search.

A test should first check that the project builds. Then creating a user should insert exactly one ADUSER row with U_VERSION "!" and the default menu. Editing a user should update the loaded row and keep an existing MENUE. The ADFAUSER rows should appear for AD or AV with FIRMA 0, and per company for other procedures. The GLTABCHANGE entry should be written within the same transaction. The SDS password should be pushed only when the build threshold, the SDS flag and a changed password all hold. The list print header should carry the current company and user from iBSVariable.